The periodic remittance routines of the 2022 eSocial module still write their batch header through the older SR_eSocial module. The three affected spots are the S-1298 reopening, the S-1299 closing and the first periodic lot. All event files for the 2022 layout should come from the 2022 module's own header routine, so the lot header matches the events inside it.

In this part of the SR_eSocial_2022 module, each remittance opens an XmlTextWriter on Declara.Arquivo. It then calls SR_eSocial.eSocial_XML_Cabecalho_EnviarLoteEventos(xw, "3") to write the lot header before looping over the events. This happens three times: the first lot built from xTabeSocial, the S-1298 reabertura and the S-1299 fechamento. The events themselves belong to the 2022 module, so a header from the old module probably carries the old layout's namespace or version. I fix this by pointing each call at SR_eSocial_2022.eSocial_XML_Cabecalho_EnviarLoteEventos. The arguments stay the same, including the "3" group code.

I qualify the calls with the module name instead of dropping the prefix. That makes it explicit which routine is used and keeps name resolution from picking the old one. I still need to confirm the 2022 module has a header routine with the same signature. The S-2501 routine elsewhere needs the same switch for its header and for eSocial_Gerador_ID, and that is being done alongside. A test should generate an S-1298 and an S-1299 file and check that the lot header matches the 2022 layout. It should also check that an empty first lot is still deleted as before.